The admin character-editing code uses opaque local names such as `name2`, `vl`, `md`, and reads saved skill values through a positional `Item1`. This makes the load and save paths hard to follow and review. The names should say what they hold: the skill, the saved entry, the online mobile. Behaviour must stay exactly the same.

When the admin character sheet is built, the loop walks `SkillNames.All` with a variable called `name2`. It looks each skill up in `sheet.Skills` into `vl` and sends `(float)vl.Item1`, or 0 when the skill is missing. On save, the result of `OnlineByName` sits in `md`, and that picks between `SaveToLiveCharacter` and `SaveToOfflineCharacter`. None of these names tells a reader what the value is. `Item1` especially hides which part of the stored skill entry is being sent. I am renaming to `skill`, `saved` and `onlineMobile`, and reading `saved.Value`. I am doing the same in the admin command code, where `was` becomes `wasInvulnerable` and `fol` becomes `followers`.

The only step that is more than a pure rename is `Item1` becoming `Value`. It compiles only if the value type in `sheet.Skills` has a member called `Value`, such as a named tuple element or a property. I still need to check that it does and that it is the same first element. Nothing else should change: the online or offline choice, the null result meaning no such character, and the 0f default. A test should confirm that the character data message carries the same skill values as before, including 0 for skills that are not stored.